The file-backed hashtable's `put` loses data when writing fails. It drops the existing entry for the key before it tries to serialize the new value. If serialization throws, the old value is gone, the new one is missing, and a half-written file can stay on disk. The error is printed and then swallowed. A failed `put` should leave the previous entry intact, clean up after itself and let the caller see the failure. Reading an entry back should also always release its file handle.

Today `put` calls `this.remove(key)` first, then opens a stream and serializes `thevalue`. It adds `obj` to `hashTable` and closes the stream only on the success path. On an `IOException` the stream never gets closed. The `objFile` that was created stays orphaned. Both catch blocks just write to the console and return normally, so callers think the store succeeded. I'll move the removal so it happens only after `formatter.Serialize` returns. I'll close the stream in a `finally`. If `hashTable` does not contain `obj` at that point, the entry was never registered, so I delete `objFile`. Both catches will print and then rethrow rather than swallow the exception. One thing needs care: `remove` probably deletes the old entry's file. That must not touch the freshly written one, so I still need to check how `remove` and `KeyObject` equality behave.

The loader opens a `FileStream` and closes it only after deserializing. An exception there leaks the handle, even though the outer catch recovers. A `using` block fixes that. Tests should force serialization to fail and then check three things: the old value is still readable, no stray file is left, and the exception reaches the caller.